The shared utility and logging libraries this integration depends on now live under the IR namespace instead of IXLAVO. The device configuration code still refers to IXLAVO for its utility import and for the log levels it writes with, so it no longer builds against the current libraries. Every such reference should point at the IR namespace, and nothing else should change: the same messages, at the same levels, before and after each settings push and in the error handlers. The Invixium integration has to compile and log exactly as it does now.

This file pulls in the utility helpers through a using directive for IXLAVO.Integration.Util. Every log call spells out the level in full, as IXLAVO.Logging.LogLevel.Info or IXLAVO.Logging.LogLevel.Error, and passes it to InstanceHolder0402.Write along with the logger. There are three configuration routines that follow the same pattern. The first two log the intended values at Info before pushing them, so they are on record even if the push throws. Each then logs the boolean result at Info, where a false result is only recorded. Each catch block logs at Error using format string 55470. Each routine writes the device name and Sentinel21's view of the connection into its messages.

Nothing about this behaviour is wrong. The trouble is that the IXLAVO namespaces are gone: the same types now sit under IR. The using directive fails to resolve, and so does every fully qualified LogLevel reference, so the file does not compile. The fix is a straight namespace rename. The logging calls, format-string ids, argument arrays and control flow all stay as they are.

I could add a using for IR.Logging, or an alias, and shorten the log calls to LogLevel.Info. I am keeping the fully qualified form and only swapping the root. One reason is that the file deliberately qualifies LogLevel today, probably to avoid a clash with another LogLevel type reachable from its other imports, such as the JalviTix SDK namespaces. Introducing a using could create an ambiguity I would then have to chase. The other reason is that a one-token substitution keeps the change trivially reviewable and matches how the sibling files are being updated. One of those uses the global:: prefix on the logging namespace, and that prefix stays with only the root replaced.

The detail I want to double-check is the member names. This file uses LogLevel.Info, while the sibling configurator and the barcode sync code use LogLevel.Information. After the rename both names still have to resolve on IR.Logging.LogLevel. That needs a look at the IR enum before I call this done, because the rename keeps each file's existing member name. Error is used everywhere and should be fine, but I will confirm it as well.

The other files have to move at the same time, or the project still won't build. BiometricDeviceConfigurator's constructor parameter and logger field are typed as IXLAVO.Integration.Util.LoggingOracle. Its proximity sensor tuple uses XmlDictionary from that namespace. The access-rule and proximity-action registries hold XmlDictionary lookups. Several log calls elsewhere name IXLAVO.Logging. A project-wide search for IXLAVO should come back empty afterwards, and the project's package or assembly references presumably need to point at the IR libraries too. That is worth confirming rather than assuming.

For verification, the main check is that the solution compiles with no remaining IXLAVO references. Beyond that, a test around one of these configuration routines should pin down the logging behaviour. It should use a stub connection and a capturing logger, first with a push that returns false and then with a push that throws. It should assert that the pre-push and post-push entries arrive at Info with the expected format ids. It should assert that a false result produces a log entry and no exception. It should assert that the throwing case produces an Error entry built from string 55470. That confirms the rename changed only where the types come from, not what gets logged or at which level.